The stage creators set blade rotations to a half-rotation using literal floats such as 3.14159274f, 3.1415927f, or their negatives. The spelling varies from file to file and hides that the value means pi. Writing it as pi everywhere would make these setups readable and consistent without changing how any stage behaves.

In Creator_LinkedThree, the blade descriptor sets mRot0 and mRot1 to the literal 3.14159274f. The same kind of value appears across other creators. Creator_Harmonika uses it inside an angle expression, Creator_tulip and one other creator use a negated form, and other files use the shorter 3.1415927f spelling. Creator_LinkedTwo even sets mRot0 through (float)System.Math.PI but mRot1 as a literal. I'll use Mathf.PI, or UnityEngine.Mathf.PI where a file probably lacks the using directive. It is the engine's own float constant, so no cast is needed, and I'm leaving the existing System.Math line alone.

Both literals should round to the same single-precision value as Mathf.PI, so rotations stay bit-identical, and negated cases become -Mathf.PI. Unrelated angles such as 4.18879032f in Creator_Cross4 stay as they are. A check should confirm that each affected blade's mRot0 and mRot1 equal their previous float values exactly, and that everything still compiles wherever Mathf is referenced unqualified.